In the generated manual, the heading for the section that gathers commands not placed under any theme looks wrong when its translated label has characters that need escaping. The label should appear exactly as written, with the assistant's name filled in, like the other theme titles.

When some commands in p.Commandes are not listed in p.Manuel, the plan gets an extra "theme" entry whose title comes from t("manuel_autres"). The theme title is encoded again when it is written out. t probably returns text that is already encoded, so this one heading ends up encoded twice and shows escape sequences instead of the intended characters. I don't want to change t or the writer, because other callers and the other theme titles probably rely on them. Instead, this heading should take the raw label from p.Textes and leave the encoding to the writer.

If the key is missing, the title falls back to the key name "manuel_autres". I replace {nom} with Reglages.Nom myself, which I expect mirrors what t does, though that needs a check. A test should pin down two things: a label with a special character comes out encoded exactly once, and a missing key gives the key name.